The previous/next blog post navigation in the RichBlog view component is cached per blog post and per navigation setting, but not per language. On a multilingual store, whichever language first fills the cache wins, and visitors using other languages see the neighbouring post model built for that first language. The navigation should be cached separately per working language, so every visitor gets the model built for their own language.

Right now the component builds its cache key from RichBlogPrevNextModelCacheKey with two parameters: blogPostId and showPrevNextNavigation. The lookup runs only on a cache miss, and its result is stored under that key, including the empty model used for a missing post. Nothing about the visitor's language goes into the key, so a model built under one language is served to all others. Blog posts in nopCommerce are tied to a language, so the prev/next neighbours, or at least the data shown for them, probably differ by language. That makes a shared entry wrong.

The fix is to inject IWorkContext and add the working language id to the key. I would rather not add a third key parameter, because the key template may define only two placeholders. Its format still needs a look before I change the parameter count. So I fold the language id into the second argument, building a string from showPrevNextNavigation and the id. That keeps the placeholder count and still keeps the entries apart. The constructor gets the new dependency, which DI should supply with no extra registration. A test should render the component for the same post under two languages and check that each gets its own cached model. It should also check that toggling showPrevNextNavigation still produces a separate entry.